The debug menu test setup exists twice. A test in PlatformTests builds the whole debug menu by hand: the value-holder prefab, the option prefab and the manager with its canvas children. PlatformTests2 already has a helper that builds the same arrangement, and its comment says it follows the PlatformTests version. The two copies can drift apart, so a fix to how the menu is wired in one place may not reach the other. The PlatformTests test should use that single shared setup. What it checks about pausing and the listed options must not change.

Right now the PlatformTests test builds the debug menu fixture itself. It creates a ValueHolder prefab with UI_DebugMenu_ValueHolder and an input selectable, then an Option prefab wired to that holder. It then makes an inactive DebugMenu object, sets up _menu, _inputSystem, _debuggableOptionSpawnParent (an "Options" child) and _debuggableOption, and only then activates it. PlatformTests2 has a private DebugMenu(out GameObject valueHolder) that starts the same way, and its comment says it copies this code. Keeping both is what invites drift.

I'll make PlatformTests2.DebugMenu internal, call it from the PlatformTests test, and throw away the value-holder out parameter because this test never uses it. I'll also drop the "as tests/PlatformTests.cs builds them" part of the helper's comment, since that would no longer be true. Another option is to move the builder into PlatformTests and have PlatformTests2 call it. But the helper already lives in PlatformTests2, and only this one test still has its own copy, so exposing the existing helper is the smaller step. One thing changes with this: the test used to keep a local `options` RectTransform, and now it has to find the options container from the manager. I'll look it up with menu.transform.Find("Options"). That only works if the helper creates a child named "Options" directly under the manager's object and uses it as the spawn parent, so I still need to confirm that in the helper's body before I rely on it.

The test's assertions stay as they are. After OpenMenu and one tick, the state must be GameStates.Paused, Time.timeScale must be 0, and the spawned option titles must include GameplayTweaks and HitstopManager. If the Find lookup ever returned null, the test would fail with an exception instead of a clear message. A clean pass is what shows the helper builds a menu equivalent to the one the test used to build itself.